The area map form still uses the old Devinfo mapping library for drawing the map, reading the attribute table beside a shape file, and reading shape information when a layer is imported. The project is moving to the GaltaRio mapping library. Once the old reference is dropped, this form stops compiling and area maps can no longer be previewed or imported. It should work on the new library and behave as it does now: the same fill, colours and labels for each layer type, the same attribute table, and imported layers stored with a sensible source type.

Right now frmMap_Area fully qualifies every mapping type under Devinfo.Userinterface.Mapping. When it loads a shape file, it creates a Map if none exists and sizes it to picMap. It adds the file as a layer with FillStyle.SolidStyle and ties label visibility to the Labels toolbar button. Point and polyline layers, including their 3D and M variants, get a light grey fill and a black border. The attribute table comes from the .dbf of the same base name through ShapeFileReader.GetDbfTable. The import path fills the Area_Map_Layer table. It calls ShapeFileReader.GetShapeInfo and marks the result with SourceType.Local before streaming the file bytes into the new row.

The cause is plain: the library underneath is being replaced. Other forms, such as frmDT_Area, frmArea, frmDT_AreaBlocks and the DBTranform class, are moving to GaltaRio.UserInterface.Mapping at the same time. This form has to follow, or it still depends on an assembly that is going away. frmDT_AreaMapLayers already spells it "Galtario.Userinterface". VB doesn't care about case, so I'll use the GaltaRio.UserInterface form consistently.

I'll keep this file's habit of fully qualified names and not add an Imports for the new namespace. The names used here are generic ones like Map, FillStyle, ShapeType and SourceType. Importing the whole namespace could make them ambiguous with other types that are already in scope. Swapping the prefix in place is also the smallest change to review.

Not every name carries over one-to-one. The solid fill is probably spelled FillStyle.Solid in the new library; frmDT_AreaBlocks uses Solid where it used FILL_STYLE_1000 before. The ShapeType members used here (Point, Polyline, Point3D, Polyline3D, PointM, PolylineM) seem to keep their names, but I still need to confirm each one compiles against the new enum.

SourceType.Local needs a real decision. DBTranform already uses SourceType.File for shape files read from disk during transfer, and it keeps File with the new library. This form also reads a local file and copies its bytes into the database, so File is the natural match. It also keeps the two import paths consistent. I should still look at whatever later reads this stored value, so the change from Local to File doesn't change how saved layers are interpreted. The layer's SourceType is set on shapeInfo before the stream is read. That order stays the same.

For testing, I'll load a polygon shape file and check that it draws with solid fill and that labels follow the toolbar button. Then I'll load a point or polyline file and check for the grey fill and black border. I'll open the attribute table through GetDbfTable and confirm the first column still works as the key. Finally, I'll import a shape file into Area_Map_Layer and check that the row is written and that the layer carries the File source type. A shape file whose .dbf is missing should still fail the way it does today, not in some new way.